The data layer still uses the old "Aspe" prefix for the table DTO types, even though the namespace and product are Aldemex. Callers that build table lists from a DataSet have to use the outdated names AspeTableDto and AspeTableDtoList, and the public factory method carries the old name too. The table DTO types and the public factory should carry the Aldemex name so the API reads consistently. Loading behaviour must stay exactly as it is: same "aspe_tables" table, same columns, same validation errors.

The public factory CreateAspeTableDtoList takes a DataSet and throws ArgumentNullException when it is null. It throws ArgumentException when the set has no "aspe_tables" table. Otherwise it hands off to the private createAspeTableDtoList, which loops over the rows and builds each DTO through createAspeTableDtoFromDataRow. That helper calls createDto for the generic base fields and reads the "tabulka" column into Name. The only problem is naming. The DTO classes and the public entry point still say "Aspe" while everything around them says Aldemex.

My plan is to switch every type reference in these three methods to AldemexTableDto and AldemexTableDtoList, rename the public method to CreateAldemexTableDtoList, and update the XML summaries to match. I am keeping the private helper names and the dsAspeTables parameter name as they are. The helpers are private to this class, and the parameter name is passed to the argument exceptions, so renaming them would add churn and change the validation errors. I am also not touching the "aspe_tables" and "tabulka" strings, because they name database objects, not .NET types, and changing them would break loading.

The type renames themselves happen in the DTO definitions elsewhere. Every caller of CreateAspeTableDtoList and every use of the old types probably needs updating, and that still needs a search across the solution. A test should load a DataSet with an "aspe_tables" table through CreateAldemexTableDtoList and check that Name comes from "tabulka". It should also check that the null-argument and missing-table exceptions are unchanged.